The module still carries a private helper that normalises a comma-separated list of employee numbers, but it appears to serve nothing. It should be removed so the module holds only code that is actually used, while the wider project is brought to a clean build.

Today ListaNumerosEmpregado splits its input on commas and trims each part. It parses each part as a Long with a leading sign allowed, in the invariant culture, and rejoins the numbers, so " 12, -3" becomes "12,-3". If any part fails to parse, it raises error 5 with the source "OrdemEntrada" and the message "Filtro de empregados inválido: " plus the list. An empty string would also raise, because an empty part does not parse. Since it is Private, only this module could call it. Before deleting it, I need to search the module and confirm it has no caller.

The other choice would be to wire it into the places that build employee filters. That would change how existing filters and queries behave, and the task does not ask for that. Deleting unused code leaves behaviour as it is. A check should confirm that the project still compiles and that current employee-filter handling returns the same results as before.